The report pages each name the elements of their ColumnDefs tuple differently, for example (Header, Weight, Pct), (Name, Weight, MinWidth) and (name, weight, minWidth). Some SetStatus calls also don't match the base class. All pages should use one consistent shape, so the set reads uniformly and builds against ReportPageBase.

SettlementPage overrides ColumnDefs as (string Header, float Weight, int Pct) with a single ("", 1f, 20) entry, and it calls SetStatus(ErrorText(ex), isError: true) in its failure path. The other ReportPageBase subclasses drift the same way. Because tuple element names are part of an override's signature, every mismatch with the base produces a warning or error. The base probably now declares (string Header, float Fill, int MinDip), and its SetStatus parameter is probably named error. "Pct" was wrong anyway: the value is a minimum width in DIPs, not a percentage.

I'm renaming the tuple elements to Header, Fill and MinDip and changing the named argument to error: true, with no change to the values. The alternative of spreading tolerance into the base class doesn't seem worth it. Across other pages I also align MakeCombo calls and the empty-argument SetStatus calls. A build with warnings treated as errors is the check, along with confirming that columns still lay out as before.